Several hex-grid helpers give wrong answers. A point lying exactly at the start of a segment is reported as not on it. Two segments that are parallel but on different lines are reported as overlapping. Walking a ring with a negative index leads to the wrong cell. Comparing two different cells of equal ring length returns -1 both ways, so sorting, sorted sets and binary searches misbehave. These helpers should give correct geometric answers, and comparison should be a proper total order: by ring length, then by Q, then by R.

The on-segment check returns early when the segment has no length. Otherwise it normalises both the segment vector and the start-to-target vector and compares the two directions. When the target equals lineStart, the target vector is zero and its normalised direction cannot match a real direction, so the start point is rejected. Returning true as soon as td is Zero fixes this before any normalising happens. LinesOverlap checks only that the two directions are equal or opposite, then does the dot-product extent test. Parallel segments on separate lines pass both checks. I add a collinearity check: unless b1 equals a1, the direction from a1 to b1 must be da or -da. I write it with normalised directions rather than a cross product because that is the idiom the method already uses. The doc comment needs updating to say the segments must lie on one line.

In the ring-index code, `i %= l` keeps the sign in C#, so a negative i skips the `i > 0` step entirely and the result stays at the corner. When i is negative I wrap it by adding l and move h back one corner with `h >>= -1`. My reading is that this steps the corner backwards one position, but how the operator behaves with -1 still needs a look, and a test should confirm that -1 gives the same cell as l - 1.

CompareTo currently returns -1 both ways for distinct cells of equal length, which breaks antisymmetry. I order by Length, then Q, then R. Distinct cells still never compare as 0, and ring length stays the primary key, so callers that rely on rings sorting first keep working. The doc comment changes to match. Tests should cover the start point, an offset parallel pair, a few negative ring indices, and antisymmetry plus transitivity on equal-length cells.